The set table's schema definition in SetMain lacks several columns that sets need to record. These are the flexibly sequenced WOPR that the set's scripts go through, the line group, the paging group, the active port, and the voice mail pilot number. Until the schema describes these columns, they cannot be created, read or carried for a set. Please add them to the set schema so this data can be stored and used alongside the existing set fields.

The field list function in SetMain builds m_DbFields from DBField entries that are keyed by the Fields enum. It currently ends with EmergencyResponseLocationGUID, which is a Guid key-to-list reference. The enum ends with Set_Type_GUID, Site_GUID and Switch_GUID. The new data has nowhere to go, so for each column I need both an enum member and a DBField entry, and the names have to match. I'm appending FlexiblySequencedWOPR, LineGroupGUID, PagingGroupGUID, PortGUIDActive and VoiceMailPilotNumber at the end of the enum rather than inserting them, so that existing members don't shift. This probably matters if anything depends on their ordinal values.

All five columns are nullable (False). I'm not giving them DbFieldDefault.KeyToList relationships the way EmergencyResponseLocationGUID has one. The WOPR value can be empty, meaning no WOPR, and the client only sends through it when the switch uses WOPR, so I'll state that in a comment. Four of the five are Guids. VoiceMailPilotNumber is a String with length 40. Other schema classes are getting similar plain column additions at the same time, so I'll follow that style. A test should check that each new field is present with the right type, that nullability is False, that VoiceMailPilotNumber has length 40, and that every enum name resolves to a DBField. Whether the database column sizes match still needs a look.